The settings GUI depends on the Boo runtime only to open the Linux download link through `Boo.Lang.Builtins.shell`. We want to drop that Boo dependency from the C# scripts so they build without it, while Linux players can still open the download link with `xdg-open`.

Right now GUISettingss imports `Boo.Lang.Runtime`, and its download button calls `Boo.Lang.Builtins.shell("xdg-open", url)` when `Application.platform` is `RuntimePlatform.LinuxPlayer`. On `WindowsPlayer` it uses `Application.OpenURL`. The Boo call is this file's only real tie to Boo. At least one other script also imports `Boo.Lang.Runtime`, and that import is going away too. I want that dependency gone everywhere. I also don't want to switch Linux over to `Application.OpenURL`, because the `xdg-open` path was probably chosen on purpose.

So I'll send the call to a small project-level `Shell.shell` helper that has the same `(command, arguments)` signature. The call site stays a one-line change, and that helper still has to be written. The Windows branch doesn't change, and `using UnityScript.Lang` is kept. The helper should start the process without blocking the GUI thread. A test should confirm it passes "xdg-open" and the Linux zip URL through unchanged, and that the project compiles once the Boo assembly is no longer referenced.